The invitation bulletin-opening form has three problems. The three service results are stored in the form's fields from the worker thread, even though the code means for them to be read only on the UI thread. When online opening is saved, the detail address is taken from the wrong text box, so the address the user typed is not what gets saved. The area picker dialog is never disposed after it closes. Each of these should be fixed so the saved data is correct and resources are released.

Right now the worker thread calls GetInvitationOpenInitInfo, QueryBidDocumentSubmitChannelInvitation and QueryBulletinOpenInfoInvitation one after another. It writes each result straight into _bulletinOpenInitInfo, _bidDocumentSubmitChannel and _bulletinOpenInfo. Only then does it marshal a MethodInvoker that hides picLoading and checks the results. The comment says the results are read only inside the marshalled action, but the fields are written off the UI thread. Any UI handler that runs while the fetches are in flight could see a half-set state, for example a new channel paired with stale open info. I'll hold the results in locals (initInfo, submitChannel, openInfo) and assign them to the fields as the first step inside the action, so the fields change only on the UI thread and all three change together. The null checks in the action read the fields, and those now get the same values, so the reporting order and the early-stop on a missing channel should stay the same.

In the save path for online opening, OpenBidDetailAddress is read from txtAddress3. The start-time line in that same branch reads dtpStartTime, so the online address ought to come from txtAddress, the plain address box. I should check in the designer that txtAddress is the control shown for online opening and that txtAddress3 belongs to another mode. Otherwise I'd just be swapping one wrong box for another.

The area-selection handler opens a dialog with ShowDialog, copies ConfirmString and ConfirmAreaCode into txtAddress2, and then lets frm go without disposing it. Modal forms are not disposed when they close, so I'll call frm.Dispose() after the result check so it runs on both confirm and cancel. A using block would also work. A test should pin down that saving online mode stores txtAddress's text, and that the fields stay unset until the load action runs.